The frequency-line tree node in the Hardware view still refers to the old graph-node type `DmsXtranFrequencyLineDataEntityGraphNode`, while the graph-node types for Xtran entities are being consolidated under new names. The tree node should work with the frequency-line graph node that the extraction node now creates and the other Xtran tree nodes now share, so the hierarchy stays consistent and compiles.

At the moment `DmsXtranFrequencyLineDataEntityTreeNode` derives from `HierarchicalTreeNode<DmsXtranFrequencyLineDataEntityGraphNode, DmsXtranFrequencyLineDataEntity, HierarchicalTreeNode>` and its constructor takes that same graph-node type. `CreateFrequencyLineEntityTreeNode` in the extraction tree node now asks `ConfiguratorGraphFactory.GetNode` for an `XtranFrequencyLineDataNode`, and `XtranFrequencyLineDataEntityTreeNode` moves to that type too. The old parameter type would no longer match what the caller passes, so both the base-class generic argument and the constructor parameter have to become `XtranFrequencyLineDataNode`.

I'm only changing the type. The constructor body, which fills in missing frequency and amplitude limit objects, and the `Hardware` view argument stay the same. The orbit, full-spectrum, scalar and phasor nodes get the same rename elsewhere, so this file follows that pattern instead of keeping an adapter or an alias. I should still search for any other code that builds this tree node, or that casts its graph node to the old type. A test should confirm that a frequency-line entity with no limits still gets both limit objects when the node is built from the new graph node.